Several BuildDelegates overrides in the native wrapper layer assign their new EventHandlerDelegates to a temporary local and then return that local. This is needless noise. The overrides should return the initializer directly, so they read the same way and the pattern is consistent.

Right now this BuildDelegates builds an EventHandlerDelegates with an object initializer, stores it in a local named result, and returns it on the next line. The local is never read in between. The other wrappers do the same with a local named ret. None of them mutates or inspects the object before returning, so the variable adds nothing. I'll return the initializer expression directly in each override. Behaviour is identical: the same delegates are built through BuildDelegateIfNeeded with the same string keys, and DestroyExceptionDetails is still assigned directly.

I'm not extracting a shared helper or restructuring anything. The initializers differ per wrapper, and the keyed strings must stay matched to method names, so I leave them untouched. I still need to check any remaining BuildDelegates overrides for the same pattern. No new test is needed; existing event-wiring tests should keep passing unchanged.